Two locals in the screen-coverage and fade helpers are misnamed. The view height is held in a variable called "depth", and the fade fraction in one called "velocity". Rename them so each name says what the value is, so readers aren't misled. Behaviour must not change.

In Coverage, the local named depth is twice the clamped distance times the clamped tan of half the field of view. The comment right below says that value is the view height. The coverage is then size squared over that height squared times Aspect, capped at 1. In the fade helper, the local named velocity is (cut - shed) / FadeBand, clamped to the range 0 to 1. It is a fade fraction with no link to speed. Both names send a reader the wrong way, and depth is especially bad in a function that also takes a distance.

I am only renaming, to height and fade. I am not restructuring or inlining. The expressions, clamps and the cap at 1 stay exactly as they are, so results cannot shift. The same kind of naming cleanup seems to be going on in related files. Existing tests should pass unchanged. It is worth pinning the comment's example: shed 0.5 and cut 0.575 gives 0.5. It is also worth pinning that Coverage caps at 1 for a large size at a small distance.